When the file list is refreshed after a rename, delete, paste or colour edit, files show the wrong icon. A file marked red, or with any other colour mark, does not show its coloured file icon, and a plain file does not show the standard file image either. The list should show the same file and colour-mark images that the tree and context menus use.

When the search result list is rebuilt, each ListViewItem gets a fixed ImageIndex: 1 for a plain file, and 3 to 7 for DFColor1 to DFColor5. Those numbers are positions in DFImageList, the list shared by the tree and both context menus. The list view, though, probably draws from sysIcons.SmallIconsImageList and LargeIconsImageList, which hold the system file-type icons. So index 3 lands on some file-type icon or falls out of range, and the red mark never appears. Pointing the list view at DFImageList is not a fix, because the file-type icons would then be lost.

My plan is to copy every DFImageList image onto the end of both sysIcons lists at the end of the image list setup. Before copying, I record the small list's count in iImageListBase. The colour branch then uses iImageListBase plus the old offsets. The setup comment needs to say that four places now depend on the order of DFImageList. The base stays valid as long as sysIcons only appends new file-type icons later and never reorders them, which I should still check. The base must also be set before any list is built. A test should refresh the list with a DFColor1 file and a temporarily red bitmap, then check that the item's ImageIndex is within the small list and that the pixel it points to is red.